Callers in the ValleLia forms controls describe an editor's box style and value type using many different names. Some of these names are not accepted today, for example Angle or History as a box style, and DOUBLE, Decimal, REAL or NaturalNumber as a value type. Every name callers already use should be accepted and map to the correct base style or type, so that callers do not fail or need rewriting.

The two enums in this namespace already carry a long set of alias members. The box-style enum maps names such as Editable, Dropdown, Search and FitOneChar onto four base styles: ComboBox, ListComboBox, TextBox and UpDownBox. The value-type enum maps names such as Length, Angle, Float and Int onto Double, Integer or Text. Callers still use names that neither enum defines. Because an enum name either exists or it doesn't, any code that names these members or parses them from strings breaks when it meets a missing one. The fix that matches how the file already works is to add more aliases set equal to the base values. I prefer that to a separate lookup table or string normalisation, which would split the mapping across two places.

For the box style I add Angle, Integer, None, Standard, UpDown, History, ReadWrite, ComboBoxNotEditable and List. For the value type I add DOUBLE, Decimal, REAL, Positive and similar names mapping to Double, INTEGER and NaturalNumber mapping to Integer, and Base, FormatString and List mapping to Text. Names that differ only by case, such as DOUBLE beside Double, are legal in C#. They only matter if some code parses these names case-insensitively, which I still need to check. Aliases share numeric values, so ToString on a value may now return an alias name. Any code that round-trips these values through names also needs a look. A test should parse each new name and assert the base value it resolves to.